After a road is loaded from a file, changes to lanes and lane lines can reach the lane section's PropertyChanged more than once, because the loaded objects end up subscribed twice. A loaded road should raise each change exactly once, just like a freshly built road. Duplicate notifications inflate modification tracking and redo any work triggered by change events.

In the deserialization callbacks for the lane types, the code hooks EmitPropertyChangedEvent onto m_LeftLine and m_RightLine, and in the other one onto m_OuterLine. That is needed because events are not serialized. On loading, though, the LeftLine, RightLine and OuterLine property setters probably run too, and they already hook the loaded line. The callback then adds a second handler, so every line change gets forwarded twice. The same pattern shows up for CenterLane, AdditionalOuterLine, SurfaceCondition and StartParameter in the other data classes, so I am fixing all of them together.

I could stop the setters from hooking during loading, but that needs a loading flag threaded through each setter. The simpler fix is to unsubscribe the same handler in each callback just before subscribing it. Removing a handler that was never added does nothing, so this works whether or not a setter ran first, and the callback stays the one place that guarantees the wiring. The test should serialize a road that has an extra lane and load it back. It should then change the CenterLane width, a LeftLine width and an OuterLine width, and assert that the section reports exactly three changes.